The Localizer needs a window that edits a language's translations side by side with a reference language and saves them when the window closes. Under Mono, editing the split text cell fails or misbehaves, so translators there cannot enter a translation.

The split cell builds its lower TextBox in the constructor but never sets its own Style. Its PositionEditingPanel override moves the editing area to the lower half of the cell. It computes new bounds and a new clip rectangle and passes them on to base.PositionEditingPanel. The new form puts this cell in a grid, and a test begins an edit, types into grid.EditingControl and expects EndEdit to commit the text. The Mono WinForms version probably handles that base call differently and leaves the editor misplaced or broken. It also probably stumbles over a null cell Style, so I give the cell a fresh DataGridViewCellStyle.

I could rewrite the positioning so it no longer uses the base call at all. I would rather keep the .NET path as it is and only branch when Type.GetType("Mono.Runtime") is non-null. In that case I return newCellBounds directly. The test should show that an edited value such as "Quitter" is saved on close. It should also show that the reference text is unchanged and untouched entries like "start" keep their values.